The sales test that loads a two-line order with F10 and saves it sets its order up carelessly. The order is filed under branch 1, a branch that other tests and the order-loading screen also use. When that screen browses orders, it can meet this order, so tests can disturb each other depending on the order they run in. The order also has no payment mode, which the real data would carry. The test should build an order that belongs only to itself and is fully filled in, so it passes the same way every time.

Today `Venta_F10CargaUnPedidoDeDosLineasYLoGraba` inserts a ZONA, points the test client at it, and writes a PEDIDO with two PEDIDODETALLE lines. In that insert the CODSUCURSAL value is the literal 1, and MODALIDADPAGO is not in the column list at all. Then the test starts a sale with `Venta.Empezar(d)` and loads the order through F10. So the order shares branch 1 with whatever else lives there. MODALIDADPAGO is left to the table default, probably NULL, unless the schema says otherwise.

The hardcoded branch is the real trouble. The Cargar Pedido screen's own tests browse orders, and they probably filter or step through them by branch. A leftover order from this test on branch 1 can then show up in their browsing and shift what they find, or their data can show up here. I want this order on a branch of its own. `ProductoTests.Fila("SUCURSAL", "CODSUCURSAL", "NUMSUCURSAL", "DESSUCURSAL")` already exists as a helper, and I take element 0 of what it returns as the branch code. I need to check that this gives a branch no other screen's fixtures use. I write the branch here rather than in the Cargar Pedido tests, because this test is the one that plants the order. I'll leave a short comment saying so, since the reason is easy to miss. The nearby change to the credit-sale modification test, which now makes its own TIPOGASTO group in place of group 1, follows the same idea: stop leaning on rows that happen to exist.

While I'm in the insert, I also set MODALIDADPAGO to 0. The loading path probably reads it. A NULL there could break the F10 load or make it differ from a real order. Before I fix on 0, I should check that it is a valid mode for a plain order.

Everything else stays as it is: the zone, the client update, the totals (80000 taxable, 8000 VAT), and the two detail lines of 2×10000 and 12×5000. The test should still prove that F10 brings in both lines and that saving writes the sale. The new part it relies on is that the order's branch is its own, so it should pass whether it runs alone or after the Cargar Pedido tests.